Several timer fields in the game scripts have names that say the opposite of what they hold. In the frame-swapping image component, `lastTriggerTime` actually stores when the next frame is due, and a comment has to apologise for the name. These fields should be renamed so they describe what they hold, and readers stop misreading the timing logic.

In ImageSwaper, TriggerNewFrame sets the sprite, stores Time.time plus waitTime in `lastTriggerTime`, and advances lastFrameIndex. FixedUpdate fires the next frame once that stored value is less than Time.time. The field is a deadline, not a record of the past. The comment above the assignment admits this. I'd rather fix the name than keep the apology, so the field becomes `nextFrameTime` and the comment goes. Renaming it keeps the behaviour identical. Rewriting the logic to store the real last trigger time and compare against it plus waitTime would also work, but it changes more and risks off-by-one timing.

The same pattern appears in other scripts, and I rename them together. The QuackBox player and enemy deadlines become `hideHandsTime` and `returnToIdleTime`, and the AR touch block becomes `touchBlockedUntil`. UISlot's accumulator becomes `timeSinceUIUpdate`. The catcher's `NumPos` becomes `progress`. Since the field is private, I only need to check every use within this class. There is no behaviour to test beyond confirming that frames still advance at waitTime intervals.